The RemitTest fixture keeps its own private helper that measures how unbalanced a document's accounting entry is. The stores invoice tests now need that same check. Their updated purchase test calls Unbalanced(101, Id) but cannot reach a private member of another class. The check should be shared by all test fixtures so each one does not carry its own copy.

RemitTest has a private Unbalanced(Kind, Id) function. It sums Tb_AccEntry_Det.ExchangeValue over the entry whose KindEntry and MoveID match the document. COALESCE turns an empty sum into 0, and HAVING count(*) > 1 keeps single-line results out. StoresTest now asserts Unbalanced(101, Id) for a purchase invoice after saving and after updating it, so it needs the same query. Copying the function would give two definitions that could drift apart. CompanyDatabase already exposes shared helpers such as Value and Post, so the query fits better there as a public shared function. I will delete the private one from RemitTest.

RemitTest's calls to Unbalanced then have to resolve to the shared function. That probably works through the same unqualified access RemitTest already uses for Value. If it does not, I will qualify the calls as CompanyDatabase.Unbalanced. The SQL stays exactly the same, so the remittance assertions should behave as before. The stores test will check that the purchase entry balances to 0 both after saving and after updating.